The D394 export writes an XDP that the form reader often cannot open or shows wrongly. An ampersand is escaped only in the identification block and the partner name. A '<' or '>', or an '&' in any other text field such as a street address, breaks the file. Romanian letters come out garbled because the file is not written in the UTF-8 its header declares. A dataset that is rejected at the start still wipes an existing output file. Every sub3 block also gets seq3 of 0 instead of a running number. The export should produce a valid, correctly encoded file, and leave the existing file untouched when the input is rejected.

Right now MkXMLexportSoftA creates its StreamWriter on fisXDP first and only then checks for the declaratie394 table. Because append is false, the file is truncated even when the check fails and the method returns false, so a rejected dataset destroys whatever export was there. The writer also uses Encoding.Default, the machine's ANSI code page, while the header the method writes declares UTF-8. Any ă, ș, ț or î in a name or address is written as bytes that do not match the declaration. The fix for both is simple. I run the table check before anything touches the file, then open the writer with Encoding.UTF8. A failure later in the body still leaves a partly written file, and I am not taking that on here.

Escaping is the bigger problem. The identification loop does check for '&' and replace it. It does this by writing the escaped value back into dataRow7, so it changes the caller's DataSet, and a second export of the same data would escape it again into "&amp;amp;". denP has its own hand-rolled Replace. Nothing else is escaped at all: not the representative block, not intocmit, and not the partner address fields tara, localitate, judet, strada, nr, bloc, apart and alte_detalii. '<' and '>' are never handled anywhere. I could copy the Contains/Replace pattern into each spot and add cases for the other characters, but that multiplies the code and invites gaps. SecurityElement.Escape already handles '<', '>', '&', quotes and apostrophes in one call. I apply it to the string value at the point of writing and never store it back into the row, which also ends the mutation. Every DataRow value goes through ToString() first, so DBNull becomes an empty string rather than a null passed to Escape.

I apply it to the free-text fields: the identification and representative loops, the intocmit loop, denP and the address fields in op1. I leave cuiP, nrFact, baza, cota and similar code or amount fields as they are. Tip is only trimmed. These are numeric or short codes, and wrapping them would add noise without fixing anything I know to be broken, though other blocks may deserve a look later. Quotes become entities too. That is valid inside element text, so it should not change what the reader shows.

Separately, inside the op1 loop num17 starts at 0 for each entry and is never incremented. The existing comment admits that seq3 stays 0 for every sub3. I increment num17 when an op11 row matches the current op1_Id, before its sub3 is written, so the sub3 blocks of each entry are numbered from 1. The counter resets per op1 entry, which is what I want.

I also need to update the comments: the one above the writer about truncation and encoding, the escaping note in the identification loop, and the seq3 note. The D100 export has the same writer-before-check ordering, the same ANSI encoding and the same lack of escaping on its name and address, so it should get the matching treatment so the two behave alike. Encoding.UTF8 writes a byte-order mark. XML allows that, but whether the form reader accepts it still needs a look.

The tests should pin down the visible results. A D394 partner street containing '&' and Romanian diacritics should appear as "<strada>Piața Sfatului &amp; Mureșenilor</strada>" when the file is read back as UTF-8. denP should still come out with "&amp;". The matching D100 case should check DENUMIRE the same way. Ideally there is also a check that a dataset without declaratie394 leaves an existing fisXDP unchanged, and that seq3 counts up within one op1 entry.